Tree nodes misbehave in several ways. A node taken from the pool can keep flags, state, icon indexes and draw callbacks from its earlier life. Checking whether a node is visible in a given tree gives wrong answers, which breaks expand/collapse in the combo's popup tree. Nodes with key or type IDs that need 64 bits load wrong values. Saving can delete the node's own folder. I want pooled nodes to start clean, visibility to follow the real parent chain, large IDs to load correctly, and the node's own data to survive a save.

In `New`, the code checks `Pool.Count > 0` and then calls `TryDequeue` without looking at its result. If another caller empties the queue between those two steps, `res` stays null and the next line dereferences it. Using the result of `TryDequeue` as the condition closes that gap; I'm applying the same fix in `NodeTreeItem.New`. The reset that `Free` uses clears name, values and similar fields but leaves `IsStatic`, `IsDynamic`, `NodeState`, `OnDrawIcon`, `ImageIndex` and `KeyImageIndex` alone, so a reused node shows stale icons or state. I reset them to 0, null, false, and -1 for `KeyImageIndex`. The pool test should set these, call `Free`, and assert the defaults.

The visibility check walks `pn` up through `Parent`, but inside the loop it reads `treeList`, the current node's own list, instead of `pn.treeList`. So it tests this node's expanded state once per ancestor and never tests the ancestors. It also keeps climbing past the tree's root `tr.Node`, whose expanded state in that tree probably means nothing. I switch to `pn.treeList` and stop the walk at `tr.Node`. The popup test that clicks a folder and expects `IsExpandedInTree` and the widened popup depends on this.

When loading, `tagKeyID` and `tagTypID` are read with `ReadInt32`. If `KeyID` and `TypID` are 64-bit, as seems likely, reading them as `ReadInt64` matches their type. I still need to confirm that the writer stores them as 64-bit. Otherwise old files would shift the stream. Finally, the save cleanup deletes the old folder `v` with `Utils.DeleteDir`, even when `v` is the same as `SaveDir`. That wipes the data just written, so I skip the delete when they are equal.